The tree's automation tests check that a client reading a XamTreeItem through UI Automation sees the XamTree as its selection container. Nothing checks that automation clients are told when an item expands or collapses. Screen readers depend on that notification to announce the new state, so a regression there would go unnoticed. Add a test that subscribes, as an out-of-process-style client, to an item's expand/collapse state changes. It should toggle the item open and then closed, and require that the client hears Expanded and then Collapsed, in that order.

The existing selection-container test works out how to run a UI Automation client off the window's thread while the window keeps pumping. It starts a Task.Run that finds the first XamTreeItem under the window handle, pushes a DispatcherFrame, and ends that frame when the task finishes or after a 30 second delay. Then it asserts that the task finished, using client.Wait(0). The logic is correct, but all of it sits inline in one test. The new expansion test needs the same dance several times: once to subscribe, once to unsubscribe, and repeatedly to wait for events to arrive. Copying the DispatcherFrame setup into each of those places would bury what the test is checking.

I'm moving the pumping into the shared helper class next to Wpf.Show. Wpf.PumpUntil takes a condition. It loops until the condition holds or 30 seconds pass, invoking an empty delegate at Background priority on the current dispatcher and sleeping briefly between checks. At the end it returns the condition's final value. Wpf.Client runs an action on Task.Run, pumps until the task completes, and returns task.Wait(0), the same completion check as before. The existing test then reduces to asserting Wpf.Client around the pattern lookup. The window-finding query also becomes a small FirstItem(handle) helper that both tests share. Local Window, Task, and DispatcherFrame variables go away, and so do the System.Threading.Tasks and System.Windows.Threading usings in this file. System.Collections.Generic comes in for the list.

For the new test I build a root with one child, because an item with no children may not report an expandable state. The client adds an AutomationPropertyChangedEventHandler for ExpandCollapseStateProperty on the first item. There is a subtle race here. The provider side raises property events only if AutomationPeer.ListenerExists(AutomationEvents.PropertyChanged) is already true when the change happens. Subscription from the client reaches the WPF side asynchronously. So after subscribing I pump until ListenerExists reports true, and only then toggle IsExpanded. Otherwise the first notification could be dropped.

The events arrive on a UIA thread, not the dispatcher thread. So the handler locks the list and converts e.NewValue through Convert.ToInt32, because the value may come back boxed as an integer rather than the enum. After each toggle I pump until the count reaches the expected number. Then I remove the handlers through the client path so nothing leaks into later tests. The final assertion compares the full sequence, Expanded then Collapsed. That catches a missing event, a duplicate, a reversed order, or a stale value.

The test should pin down three things: exactly one notification per state change, the correct new value, and the correct order. The listener-exists wait matters because without it the test would be flaky rather than fail cleanly.